The copy screen tests open their screens through a back door, not the way a player reaches them. The material copy test calls the screen's OpenView with 441 directly. The survival and mysterious-place tests call the UI guide by id. In play, these screens are reached from the main view's events screen. On its daily tab, a player clicks the activity's row, which opens a tips panel, and the tips panel's join button opens the activity. Because the tests skip that path, a break anywhere along it goes unnoticed. The tests should open each screen through that daily row instead.

Today OpenOnTheFirstFloor calls view.OpenView(441). The sibling tests call UIGuideConst.openByUIGuideID with 220 and UI_MYSTERIOUS_PLACES. Both jump straight to the target screen. The real entry is the events screen (ExperienceView) opened on its RCHD tab. The tab's rows read the find-back list that is asked for on entering the world. Clicking a row opens ActivityTipsView, and its "join" button opens the activity by its guide id. None of that is exercised now. So what I want is one shared helper that walks this path for a given row id, and all three tests use it.

I am putting the helper in MaterialCopyTests as an internal static method that takes the session and the id, so the survival and mysterious tests can call it. A shared fixture class would also work, but three callers don't justify a new file. The helper has three setup concerns:

- It takes a fresh ExperienceMode, because the mode keeps its list of opened rows from its first reading. A stale one from an earlier test would mislead.
- It calls ExperienceControl's RewardFindInfoMsgs through Internal and waits until GetFindBackList is non-null.
- It then opens the view, because the rows depend on that list.

The rows are built over frames. The helper therefore steps until a child of "activitys/list/right/Grid" named after the id carries an ExperienceItem. A bare object with the right name could be clicked before it is wired up.

From there the helper clicks the row's UIWidgetContainer, waits for the tips view to open, and clicks join. Each caller then keeps its own wait: the material test on m_curInfo and map 26101, the survival test on its screen, and the mysterious test on view.IsOpened. The header comments change to say how the screens are opened. The unused consts using goes away in the sibling files, and Experience and Tips usings come in here.